The request and connection code across the HTTP sender, streaming readers and writers, the session loop and the file-lock helpers uses a few core members whose names say nothing about what they do. There is the connection field, the "still connected?" check, the "is this TLS?" check, the toggle for accepting incoming data, the whole-buffer send and the process-next-event step. Reading or reviewing the request/response state machines means remembering what each opaque name means. These members should carry descriptive names so the code reads as what it does. Runtime behaviour must stay exactly as it is.

Today the request flow in this file resets fqz and fqs and opens a connection with Lq when Am() is false. It rejects plaintext URLs for HTTP/3 when ((ChatSession)this).en() is false, with error 166. After sending, it calls oh(true) and loops on k() while Am() holds and foj has not reached 4. The response reader works the same way. It toggles bgk.yV around the read and spins on k() while foj is 1 or 2. It waits for foj == 3 or for foi == 3 with foj == 2. In its finally block it calls oh(false) and bgk.yV(false). Nothing here is wrong in behaviour. The problem is that Am, en, oh, k, d, bgk, QC and aws are names the reader has to decode at every use.

I am choosing names from how these members are used. Am gates every "open a connection if none exists" branch and every read loop, so it becomes HasConnection. en decides between TLS and the plaintext error paths for HTTP/2 and HTTP/3, so it becomes UsesTls. oh is called with true before waiting and false in cleanup. Its boolean partner QC is read first and then restored in SendAsync, so these become AcceptDataAsync and IsAcceptingData. k is the single step of every wait loop, so it becomes HandleNextEventAsync. d sends a complete buffer such as the request headers, so it becomes SendWholeAsync. bgk is the connection object handed to ReadBlockingStream and WriteQueueStream, so it becomes Connection. aws is the options word where bit 4 is set and then cleared around the ALPN connect, so it becomes SslOptions.

I am not changing any logic, ordering or loop condition. This is a rename, and keeping it purely mechanical is what makes it reviewable. Members such as yV, yu, p, Lq, l, M, I and v stay as they are for now. Renaming everything at once would mix too many guesses into one step.

The renames have to reach every caller, not just this file. That includes the HTTP/2 sender's Owner and owner references, the blocking read and queued write streams, SendAsync and the keep-alive loop, and the session, wait and file-lock loops that call k() on the client or on this. The bare statement en(); in the authorization path is called for its side effect, so it must become UsesTls(); and not be dropped. Some comments still mention en() and aws by their old names and probably need the same pass. Any overrides or interface declarations of these members also still need a look.

Since behaviour is meant to be identical, the existing test suite should pass unchanged. The tests worth pinning down are the following. Plaintext over HTTP/3 still raises 166 with the same message. Plaintext without ALPN still raises 161 for HTTP/2. A TLS fallback still fires the SSL status and downgrades to 1.1. After the ALPN connect, bit 4 of SslOptions is cleared while the other bits are left alone.